The data tests that check the core bundle's tables carry a tracking-issue number in their class summary ("Issue 12:") and as a prefix on every test method name. Once that issue is closed, the number tells a reader nothing, and it clutters test runner output and failure reports. I want the summary and the five test names to simply describe what they check: text keys, dialogs, skill tables, loot and price tables, and the room database. Test behaviour should stay exactly as it is.

Right now the summary on DataTests opens with "Issue 12:", and each [Fact] method starts with an Issue12_ prefix. Examples are Issue12_TextTablesHoldEveryKeyItemSkillAndOutfitTheCodeNames and Issue12_RoomDatabaseListsRoomsWhoseMapsLoad. The rest of each name already says what the test covers, so the prefix adds nothing. It only ties the tests to a ticket number that means nothing to someone reading a failing run later.

I'll drop the prefix from all five method names and start the summary at "The tables in the core bundle…". I'm not putting the issue reference somewhere else, such as a trait or category attribute. The names should stand on their own, and nothing here needs to filter by issue. The method bodies stay as they are: the DataHost.Begin and PlayerHost.Begin setup, the NotFound constant, and the lookups.

The thing that could break is anything that selects tests by fully qualified name. That would be a CI filter, a run script, or a saved playlist that matches "Issue12". That still needs a look across the project before I rename, because a filter that suddenly matches nothing could pass silently. xUnit finds tests by the [Fact] attribute, not by name, so discovery isn't affected. No new test is needed. The check is that the same five tests are discovered and pass under their new names.